The test scenes register the chess and particle prefabs at whatever path the game's own bundle-path helper returns, so a wrong bundle location in that helper would go unnoticed. The fixture should state the expected bundle folder itself, so tests catch such a mistake.

Right now the scene setup registers the two bundle prefabs under AssetBundlePaths.GetAssetBundlePath(InitManager.chessABName) and the matching call for particleABName, each joined with "/" and the prefab name. Because the expectation is built by the same helper that ChessBoardUtil.LoadPrefabFromBundle probably relies on, loading always succeeds: the register and the lookup agree whatever the helper returns. The test proves nothing about where bundles actually live.

I want to spell the folder out instead: Application.dataPath followed by "!assets/Assetbundles/prefab/", then the bundle name, "/", and the prefab name. I keep InitManager's names, since those are inputs, not what is under test. The plain "Prefabs/chessPrefab" and "Prefabs/ChessTwo" registrations stay as they are. The literal has to match the layout AssetBundlePaths is meant to produce, separators and case included; I should check that against the helper before relying on it. A test loading a board mode should then fail if the helper's path drifts.